The forms that fill account combos (income, asset, expense, cash and petty cash, withholding, discount, customer and container deposit, transfer to and from, freight, reconciliation, tax liability, current assets and item accounts) ask the account class for lists that it cannot supply today, so those screens cannot be populated. Each list should come from its stored procedure, filtered by currency where the procedure takes one. Each entry should be an account item that knows its parent account's id, name, type and balance, as the bank-account list already does, so the combo can show "type : account : item".

The account class already has selectBankAccountAccounts. It opens the shared connection through connect(), runs a stored procedure and reads each row into an accountItem whose parent account carries id, name, type and balance. accountItem builds its combo text from that parent: AccountCombo gives "type : account : item" and LiabilityCombo gives "account : item". The other combos need the same shape of list from about twenty other procedures, and the account class has no members for them, so the forms have nothing to call.

Writing twenty copies of the bank-account reader would repeat the same command setup, read loop, error handling and Finally block twenty times. The lists differ only in the procedure name and in whether they pass a currency id. So I am putting the shared work in one private helper. It takes the procedure name and a ParamArray of alternating parameter names and values, adds each pair with AddWithValue, and maps every row to an accountItem with a nested account. I chose the ParamArray over a dictionary or a separate overload per parameter set because it keeps every public wrapper to a single line. Every procedure here takes either nothing or only pCurrencyId.

The public wrappers keep the names the forms use, including their uneven casing (selectIncomeAccounts, SelectCashAccountsByCurrencyId, CurrentAssetsAndEquityAccount and the rest). That way the callers need no edits. Most wrappers take curId and pass it as pCurrencyId. The freight ones, the asset lists, reconciliation and item accounts take no arguments. The tax liability list comes in two overloads: without a currency it runs SelectLiabilitiesTaxAccounts, and with one it runs SelectLiabilitiesTaxAccountsByCurrencyId. The expense list does not go through the helper. It delegates to SelectExpensesAccount, which is probably already on the class with its own reader. I still need to confirm that it returns accountItem objects in the same shape.

Some edge cases follow from how the helper works. With no name/value pairs, the loop from 0 to Length − 2 does not run, so no parameters are added. With an odd count, the trailing value has no partner and is ignored. Each row reads the columns accountItemId, accountItemName, accountItemType, accountItemBalance, accountid, accountName, AccountType and accountBalance. Every procedure therefore has to return those columns under those names, and it needs checking whether they all do. A NULL balance or id would fail to convert. That error lands in the Catch, shows a MsgBox and makes the helper return Nothing rather than a partial list. Callers should be ready for Nothing, as they probably already are for the bank-account list.

Beyond this class, the stored procedures themselves must exist in the database under exactly these names, with the column set above. The forms that bind these lists should use AccountCombo, or LiabilityCombo for the tax liability combo, as their display member. accountItem must keep a constructor that accepts id, name, type, balance and account in that order, which its optional-argument constructor does.

A test should pin several things down. Each wrapper should call the intended procedure name, and should send pCurrencyId only where a currency is expected. Both overloads of the tax liability list should be covered. A returned row should come back as an accountItem whose Account property carries the parent's id, name, type and balance, and whose AccountCombo reads "type : account : item". A failing procedure should make the wrapper return Nothing and close the connection.